Generating a project's Makefile, or a qmake .pro file, from the templates embedded in the wizard assembly cannot fill in the project's settings. The existing helper only copies the embedded resource to disk byte for byte. The Makefile build subsystem needs to pass a set of variables and have each one end up as an assignment in the written file, using the template's own operator (":=" for the Makefile, so values are expanded once). Without this, generated build files keep the template's placeholder values instead of the project's paths and flags.

Today the wizard base class finds a manifest resource whose name equals the requested one or ends with "." plus it, and streams it straight into File.Create(targetPath). There is no hook for variables. The Makefile subsystem already builds a dictionary of values and wants them written with ":=", so I need a second helper that reads the template as text and rewrites it. I'll reuse the same resource lookup, and throw "Missing template " plus the name when it finds nothing.

I prefer rewriting assignment lines over inventing placeholder tokens. The templates stay valid makefiles and .pro files with sensible defaults, and any variable the caller leaves out simply keeps the template's value. For each line, I trim leading whitespace and read a name made of letters, digits and underscores. If that name is still pending in the dictionary and the rest of the line starts with the caller's operator, I replace the whole line with "NAME op value" and drop the name from the pending set. Two details need care. Lines such as "+=" must not match, because appending to a variable is not redefining it. When the operator is plain "=", I must also reject "==". Only the first matching assignment is rewritten, and any later ones stay as they are. Variables the template never assigns get prepended, so they are defined before any use. Extra lines go at the end.

There are several edge cases. A null dictionary should behave like an empty one. An empty or null operator should fall back to "=". The target directory may not exist yet, so I create it first. Callers have to pass the operator the template actually uses. A line written with a different operator is not treated as an assignment, so the variable would be added at the top instead of replacing that line.

Beyond this file, the MakeBuildSubsystem call that passes the dictionary and ":=" has to target the new helper. Tests should pin down four things. A ":=" line gets rewritten. A "+=" line for the same name is untouched. A name the template doesn't assign appears at the top, and extra lines appear at the end. An unknown template name throws.